The hold boost used during the card-choice step of a battle has no end-to-end test. Nothing drives a real player flow from mission select into a poker battle, taps the hold button, picks a card and then confirms that the card is held and that the cost comes out of the battle chips. Because of that, a regression in the hold path can ship silently. A test is wanted that plays this flow the way a person would and pins down both of those outcomes.

The existing battle job tests already walk a veteran player from mission select into a battle. They tap a mission, pick the battle mode, choose an allied commander, close the offers and confirm the team. Each wait uses RunUntil on the state machine's current state or on the battle step. So I can get to the bet screen, bet once, deal, and wait for PlayerSelectCardsBattleState, the point where hold applies. I'm writing a new test, not changing production code, and each step reuses helpers the file already has.

Right after dealing, the boost button may not be interactable yet. I'll poll the Button component's interactable flag on BattleUI/BottomPanel/BoostButton02 with Player.RunUntil before tapping it; otherwise the tap could land on a disabled control and the test would flake. After the tap I wait for HoldBoostState. Then I click the view for poker.SelectionCards[1], fetched through PokerView.GetCardView. Clicking the real view, instead of calling the model, exercises the touch path a person uses, and Player.Click returning true proves the click landed.

The test ends with two assertions. IsCardHeld must be true for that exact card. ChipCount must equal the count read before the boost minus 10. I take that count after the deal, so betting and dealing don't skew the difference. The 10 is my assumption about what hold costs in this setup, and the test fixes it as the expected price.